The hero hall test only checks the price text when a costume is selected. It never checks which action the costume panel offers. A regression could show "buy" on a costume the hero already owns, or hide "take off" on the one he is wearing, and the test would still pass. I want the test to also cover this. The worn starting costume should offer only its take-off and show no price. A just-bought costume should offer only wearing and show no price. An unowned costume should offer buying with its price.

Right now the costume part of `HeroHall` selects the Archer's Green Ranger (90205) and Sky Ranger (90206) and asserts only `right.m_price.text`, along with the sale text and the confirm flow. Nothing in the test checks whether `m_put_btn`, `m_take_btn` or `m_buy_btn` is shown; it only clicks `m_buy_btn`. Price text alone also says nothing about whether the price label is visible. The panel could offer the wrong action, or show a price beside an owned costume, and the test would not notice.

Rather than adding separate active/inactive asserts for each button at every step, I'll write one local lambda that reports the whole visible state as a string. It lists the names of whichever of the three buttons are active in the hierarchy, in a fixed order, and appends the price text only when `m_price` is active. A single `Assert.Equal` then pins both what is shown and what is absent, and a failure prints the full state. Using `activeInHierarchy` rather than `activeSelf` matches what the player actually sees.

These are the points to pin down. On opening, before anything is clicked, the panel should show the worn starting costume with only `m_take_btn`. For each unowned costume the panel should show "m_buy_btn" followed by the price. This replaces the bare price check, so the 50 and 500 values are still covered. After the Green Ranger is bought and the "switch now?" prompt is cancelled, the panel should show only `m_put_btn`. It is owned but not worn, so it should offer wearing and no price. After the 500 refusal and the diamond checks, I'll click 90205 again and then 90204, which I take to be the starting costume, and expect put and take respectively. That confirms ownership state survives reselection and that the refused purchase did not disturb anything.

I'll extend the summary comment to mention the take-off and wear expectations. The buttons' GameObject names must stay literally `m_put_btn`, `m_take_btn` and `m_buy_btn` for the string to match; if they are named differently in the prefab, the expectations need adjusting. `Where`/`Select` need System.Linq, which the existing `Single` calls probably already import.